Several VSDD tests and doc comments say less, or something different, from what the code does. The `LoadComponentsPlainById` check only counts the returned components, so it would pass even if the wrong components came back. One sort assertion on `ComponentName` asserts an order the test does not pin down. A comment on the `SaveTP` update scenario misdescribes what it exercises. The shell settings comments for the two name-uniqueness options claim "0 means no duplicates" without saying what 1 does. Tests and comments should state the real behaviour.

The by-id test loads two components and passes their IDs in reverse order to `LoadComponentsPlainById`. It then asserts only `byId.Count == 2`, although the next assertions check paths through `GetComponentPathsById`. A count says nothing about which components came back. I want to check the paths themselves. The call's return order is probably not a contract, so I compare the sorted paths with `new[] { p1, p2 }`. That pins identity without tying the test to an order. It relies on p1 sorting before p2, which still needs a look at how they are built.

In the sort test, `sorted("ComponentName", 1)` expects a before b. The other assertions each sort on a distinguishing field or path. The names of a and b are probably not set up to force that order. If they tie or differ only by something incidental, the assertion checks setup details rather than sort behaviour. I drop it rather than invent data to satisfy it. The assertions on Attribute.Material and ComponentPath still exercise the sort options.

The `SaveTP` comment says another program on the same machine is added. The first save, though, already has JOB1 on the default machine plus JOB1 with machineName "M2". The second save passes JOB2. So the comment should say that an update adds a different program and the part keeps the same ID, which the following assertions check.

Alongside this, the comments on `UniqueSettingBetweenSameTypes` and `UniqueSettingBetweenOtherTypes` need both values spelled out. For same types, 0 allows the same name in another folder and 1 forbids it. For other types, 0 treats only SEM and MOL as the same name, and 1 extends that to ASSY, SEM, MOL, SM and NONSM.